Game objects spawned through the resource manager never let their root asset go. An async spawn counts the root twice, and a pooled object handed out again counts it once more, but destroying the instance releases it only once, so roots stay cached for good. When an async load fails, the sync fallback hands back an already-spawned object that then gets spawned again. If that fallback also fails, the caller is never told. A dependency bundle that fails to load is remembered as loaded and never retried. Reference counts should balance, failures should reach the callback, and failed dependencies should be retried.

Today the async spawn path in `ResourceMgr` calls `TagRootObject(root, true)` itself and then calls `InstantiateObjectByRoot`, which tags the root again at its top. So every async spawn raises the root's count by two. `InstantiateObjectByRoot` also tags on every call, but it records the instance in `gameObjectRootDic` and `gameObjectInstanceDic` only when that instance ID is new. A pooled object handed out again therefore adds another tag with no matching entry. Destroying an instance releases through its one recorded mapping, so the count can never get back to zero.

I am going to make tagging happen in one place only: inside the `!gameObjectRootDic.ContainsKey(instanceID)` branch, next to the mapping. That gives one tag per instance ID, matching the one release when the instance is destroyed. The explicit tag in the async path goes away. I considered keeping the tag at the top and untagging on reuse, but tying the tag to the mapping is simpler and can't drift out of step with it. The async failure fallback is also wrong. `LoadResourceSync<GameObject>(rootFilePath, true)` already instantiates and tags, and its result is then used as the root for a second instantiate. That makes a clone of a clone, with a stray tag on the wrong object. The fallback should fetch only the root asset and let the single `InstantiateObjectByRoot` call do the spawning. If that also returns null, the callback should get null and the method should return, instead of carrying on with a null root.

In `LoadAssetBundleAndTable`, a dependency bundle that loads as null is still passed to `cacheMgr.AddAssetBundle`. Later calls then skip it as already present and never try again. I'll log the error and cache only non-null bundles. The release side needs checking too. `RemoveRootObjectByTagCount(string)` looks up the root through `GetRootObject`, which probably raises the count it is meant to lower. The removal branch should also report that it actually released. Otherwise the counts still won't balance.

A test should spawn asynchronously and read the root from `gameObjectRootDic`. It should then pool the object with `GcGo`, get the same object back from a sync load, destroy it, and run `ReleaseObject`. After that, the root must be gone from `rootTagDic`. A second test should load a path that doesn't exist and confirm the callback runs with null.